Clicking the button with pasted text that lacks Item/DoorX1 silently carries on with the previous measurements, or with null on the first try. Malformed XML throws out of the click handler. A bad paste should stop processing and tell the user what went wrong, instead of showing stale results or crashing.

Today LoadMeasurements builds a fresh XmlDocument in dom, but it only assigns the measurements field when Item/DoorX1 is found. Otherwise it returns whatever the field already held. DoItButton_Click assigns that result straight back and passes it to PerformAdjustments. So a paste without DoorX1 gives the previous door's numbers, or null on the first load. That null probably fails somewhere further down. LoadXml also throws XmlException on malformed text, and nothing catches it in the handler.

I'll clear measurements at the start of LoadMeasurements, so a missing node always yields null, and update the summary comment to say so. In the click handler I'll catch XmlException, show its message and return, and also return early on null. Making PerformAdjustments tolerate null would not help, because stale values are non-null and would still get through. Tests should cover a paste without DoorX1 that follows a good paste and returns null with no further processing, and malformed XML that shows the message and does not throw.